The overlap calculation between two pictures on a slide is hard to follow and risky to change. It works out each bitmap's centre and its four edges, then sorts the layout into cases, but every one of those values is named n0 to n11. A reader has to keep looking up which number is which edge, and the comments have to explain the names as well as the logic. I want the same calculation written with names that say what each value is, so the case logic can be read and checked at a glance. Its results must not change.

The method takes two shapes, npic0 and npic1, and their bitmaps, bmp0 and bmp1. It finds each shape's horizontal and vertical centre, then places the bitmap on that centre to get left, top, right and bottom edges as floats. It then fills six integers: wx and wy are offsets into picture 0, xx and xy are offsets into picture 1, and wo and wt are the width and height of the overlap. These come from a series of if blocks. For each axis, picture 1 can stick out on the near side, sit inside, stick out on the far side, or cover picture 0 on both sides. A final check marks touching or separate edges as no overlap by setting wo to -1 and wt to 0.

None of that logic is hard. What makes it hard to read is that all twelve intermediate values are called n0 through n11. A condition such as n5 < n8 && n9 > n8 says nothing until you map n5 to the left edge of picture 1 and n8 to the right edge of picture 0. The comments already have to carry that mapping, and the worked example in them is written in terms of n4, n5 and n9. This makes it easy to swap a 0 and a 1, or a top and a left, without noticing.

I am going to rename the values without touching the arithmetic. The centres become centerX0, centerX1, centerY0 and centerY1. The edges become left0, left1, top0, top1, right0, right1, bottom0 and bottom1, with the suffix giving the picture. I considered pulling the per-axis logic into a helper, since the vertical cases mirror the horizontal ones exactly. But that changes how the code is built, not just what it is called, and the ordering of the blocks matters. The comments rely on that order: the covering case comes after the one-sided cases so it overrides them, and the separation check runs last so it overrides everything. Keeping the structure as it is means the renaming cannot change that override order. I am leaving wx, wy, wo, wt, xx and xy as they are, because other code in the method probably uses them and renaming them would reach beyond this block.

The comments need the same treatment. The sentence that introduces the edge values, and the worked example with 100, 50 and 250 giving wo 150 and xx 50, should use the new names so they still match the code. The vertical-case comment already talks about top and bottom in place of left and right, which now reads naturally.

The main thing to check is that the new local names do not clash with anything else in the enclosing method. C# rejects a local that hides another local in an outer scope, so a name like left0 or top1 declared elsewhere in the method would stop this from compiling. That still needs a look. I also need to make sure every use is mapped to the right name, because a single mistake such as writing right0 where right1 belongs would compile and quietly change the results. The floats, the divisions by 2f and the int casts all stay exactly the same.

A test should confirm that all six outputs are unchanged for a representative layout of each kind: partial overlap on the left, containment, partial overlap on the right, picture 1 covering picture 0, the same four arrangements vertically, and edges that just touch, which must still give wo of -1 and wt of 0. The example from the comment makes a good fixed case. An odd-width bitmap is also worth covering, because the half-pixel edges are where a transposed name or cast is most likely to show up.